Several report tests drive Report's calls directly instead of going through the windows the commands actually open. The event-list HTML export and the runtime Difference A-B report should be tested through their windows: shown modally as the program shows them, driven by clicking buttons, and checked on the link they hand back. These tests must not hang when a window stays open. Mono's file dialog also needs to accept a file on a bare machine or after the uninstall test has run.

The shared helper already answers the next file dialog with a timer that fills the name and clicks accept. Under Mono that dialog opens at the folder it showed last, or otherwise at the desktop folder. It takes no file while that folder is missing. The last folder may have been inside the data folder the uninstall test deletes, and a bare machine has no desktop folder. Recreating the last folder can't be done from here, so I'll create the desktop directory before arming the timer. That probably covers the fallback case, though whether Mono falls back to the desktop when the last folder is gone is worth checking.

To drive windows the way the program's start does, I'll add ShowDialogDriven. It hooks Shown to start a timeout and run the caller's actions, then returns ShowDialog's result. ShowDialog blocks, so the actions must run from Shown and not before. A one-minute timer closes a stuck window, and the result is then Cancel, so the assertion fails instead of the run hanging. PageText moves here from the runtime report tests, because the new BDanalysis difference test needs it too.

That test should pin down a DialogResult of OK, HTMLLink ending in start.htm, both file names with their read-out times, and the difference of 00:06:07 without 00:20:00.